The joystick panel has a few state bugs. After the COM port list is rebuilt, the wait flag stays set. Joystick IDs are added to the ID combo box from a background thread. When joystick activation fails, the code still goes on to update the buttons as if it had worked. I want the flag cleared, the combo box updated safely, and a failed activation to leave the buttons alone.

Three things go wrong in this panel today. The COM-port menu rebuild sets Globals.Wait to true at the end, when it should clear it. That leaves the wait flag stuck. The same slip exists in the form's refresh handler, which needs the same fix. The joystick scan adds each found ID to comboBoxJoystickIDs directly, and that code probably runs off the UI thread. I'll wrap the add in InvokeHandler.InvokeIfRequired, which the file already uses for buttonIdentifyJoystick. That is simpler than marshalling the whole loop. The click handler can still be attached afterward, off-thread.

In the activation path, the catch only logs the exception and then falls through into the button-state block. That block reads Globals.ActiveJoystick.Phase, which may be stale or unset after a failure. Returning from the catch keeps the buttons as they were. The form's comboBoxJoystickIDs_SelectedIndexChanged gets the same early return, and its comments need to say so. A test should cover three things: a failed activation leaves the button states unchanged, the wait flag is false after a port refresh, and a scan from a worker thread fills the combo box without a cross-thread error.